The Profibus device editor plug-in no longer builds against the current platform assemblies. The host framework's namespaces (Core, DeviceObject, EthercatModularDevice, Utilities and related ones) are now published under _3S.ElreVia instead of PELTELOR.ElreVia. The plug-in needs to reference the framework under its new names so it compiles again and keeps providing modular device profiles for DP slaves. The plug-in's own namespace stays as it is.

Right now this file imports PELTELOR.ElreVia.Core.Components, DeviceObject and EthercatModularDevice. It declares MDInfoProvider as implementing PELTELOR.ElreVia.EthercatModularDevice.IModularDeviceProfileFactory and IModularDeviceProfile. CreateProfile takes a PELTELOR.ElreVia.DeviceObject.IDeviceObject. Those framework namespaces now live under _3S.ElreVia, so both the using directives and the fully qualified names in the class declaration and method signature fail to resolve. I switch only the framework references to _3S.ElreVia. The plug-in's own namespaces, PELTELOR.ElreVia.DeviceEditorProfibus and its Data, Config and ModularDevice parts, stay unchanged because they belong to this assembly. A blanket search-and-replace of PELTELOR would wrongly rename those too. I keep the full qualification on the interfaces rather than shortening it, so it stays clear which framework types are meant. The TypeGuid attribute and the class body stay as they are.

The same rename runs through the rest of the plug-in's files. In one of them, the old Core.Object import becomes Core.Objects. The newly added helpers also use the _3S namespaces. A successful build is the main check. After that, a test should confirm that MDInfoProvider is still picked up through its TypeGuid. It should also confirm that CreateProfile returns null when no DP master is found, leaving PDOs and SDOs untouched.